When saving employee changes on this page, an unexpected exception during the save leaves the page stuck in its busy state. The user sees no error and cannot retry. Any failure should show the usual "Unable to Save the Changes" alert, and the page should always be released afterward.

Right now, once `isbusy` is set, the handler reads `App.UserId`, `App.ReportingManager` and `vm.BaseEmployee` and runs the save. On an ordinary failure it shows the "Unable to Save the Changes…" alert, and then it reaches `MarkPageFree()`. The comment there says that line runs on both success and failure. That is only true when nothing throws. If the save call or a null employee raises an exception, control leaves the handler before `MarkPageFree()`. The page stays marked busy, so later taps probably do nothing, and the user gets no message.

I'll wrap the whole busy section in a try block. A catch will show the same alert text, and `MarkPageFree()` moves into a finally block so it runs however the block exits. Using finally instead of calling `MarkPageFree()` in each path avoids missing an exit. Catching a general `Exception` keeps the user-facing behaviour the same as the existing failure branch.

There is one edge case. If `DisplayAlert` itself throws inside the catch, finally still frees the page. A test should force the save to throw and check two things: the alert appears, and a second save attempt is accepted.